The order-building method in the EVROLIN.Data layer uses two local variable names that say nothing about what they hold: one for the sub-customer ID after it is normalised to a plain integer, and one for the first order master taken from the session's order collection. Anyone reading or changing the order-summary code has to trace each back to where it is assigned to work out its meaning. Please give these locals names that describe their contents, so the method reads clearly. Behaviour, signatures and output must not change.

The method takes a `subCustomerID` parameter that may not be a plain int; it is compared with `> 0` and cast with `(int)`. It copies that into a local `subCustomerID_a`, which starts at 0 and keeps 0 unless the parameter is positive. That local then goes to `GetShoppingCartItems` and to all three `AddProductsToOrder` calls. Later, after the order collection `io` is stored in `hc.Session["OrderMasters"]`, the code takes `io[0]` into `io1`. It reads that object many times to fill an `EntireOrderSummaryParameters`: the billing IDs and order number, every detail line, the transactions used to sum payments, and the order totals.

Neither name tells a reader anything. `_a` is an unclear suffix that hides the one fact worth knowing: the value is the sub-customer ID, or zero when none was given. `io1` looks like a second order collection or a loop index, but it is one order master, the first in `io`. Inside the long detail loop, expressions like `io1.Details[i].RateCodeString` sit beside `oDetails`, with `io` still in scope, and the similar names make them easy to mix up. I will rename them to `subCustomerIdOrZero` and `orderMaster`. The new names state the fallback rule and the object's role, and they still fit the method's existing style.

I am keeping this as a pure rename. The summary block is tempting to restructure. It indexes `orderMaster.Details[i]` over and over, so a local for the current detail, or a `foreach`, would read better. The transaction loop and the `pmt`/`depPmt` bookkeeping could also be pulled into a helper. But each of those changes how the code is laid out, so each would need review as a behaviour change, and the payment arithmetic needs its own careful look rather than being reshaped in passing. For the same reason I will not change the cast or the `> 0` check on the parameter, even though I could write that normalisation more briefly. A rename alone cannot change semantics, and it is easy to review.

The risk is in the details. Every use of each local must be renamed, and the two names must not collide with anything else in scope. I need to confirm that the method does not already declare `orderMaster` or `subCustomerIdOrZero`, that no lambda parameter inside it uses those names, and that no class member would be shadowed in a confusing way. The lambdas inside the method use `cartItem`, so there is no clash there. `io` stays as it is. The renamed variable only reads `io[0]` and does not replace the collection that goes into session.

Both variables are locals, so no other file refers to them. No callers, interfaces or serialized contracts change, and the session key and the property names on `EntireOrderSummaryParameters` stay the same. The compiler will catch any missed reference. I will still search the method text afterwards for `subCustomerID_a` and `io1`, to be sure nothing survives in a comment or in a string used for logging.

Because nothing should behave differently, tests should pin down the existing behaviour rather than anything new. A useful characterization test checks two cases. When the sub-customer argument is null or not positive, cart lookup and `AddProductsToOrder` receive 0. When it is positive, they receive that value. A second test checks that the returned summary copies the billing master and sub-customer IDs, the order number, the totals, and the per-line detail fields from the first order master. If such tests already exist, they should pass unchanged. Passing them, together with a clean build, is the evidence the rename is correct.